When a channel, passivation, regeneration, wash or vent assay is selected, its properties page does not appear, so users cannot view or edit those assays' settings. Selecting any of these five assay types should open the matching properties page, bound to that assay.

The page-choosing switch on assay.Type has a comment for group I (channel, passivation, regeneration, wash, vent) but no cases under it. Those types therefore fall through to whatever the rest of the switch does, and never get their own page. I will add one case per type, each returning a new Properties.Channel, Passivation, Regeneration, Wash or Vent page. I will use the FileType members ChannelFile, PassivationFile, RegenerationFile, WashFile and VentFile, which means importing Build.Common.Enums. A new instance each time keeps the page tied to the current selection.

Showing the page alone is not enough. The pages use typed selections such as SelectedChannelAssay or SelectedVentAssay, which are probably set only when an assay is loaded or pasted. Otherwise a page could open on a stale assay. So each page constructor should cast SelectedAssay with `as` and, when the cast succeeds, copy it into the typed selection before InitializeComponent. A null result leaves the typed selection as it is. The type checks inside these pages also need to compare against the same FileType members.

The Wash page probably needs the same sync, and that still needs a look. Tests should check three things:
- Each of the five types yields the right page class.
- After construction, the typed selection equals SelectedAssay.
- A mismatched or null selection leaves the typed selection unchanged.